When the updater runs its RGB update route, it looks for product updates under the IxtelinCortex folder in ProgramData. Those updates are actually staged under the GameBooster2 folder, so the copy step finds nothing or the wrong files. It should read from the GameBooster2 ProductUpdates location instead.

Today, on the branch that leads to UpdateFromRGB, ProductUpdatesDir is built by expanding %PROGRAMDATA%\Ixtelin\IxtelinCortex, appending "ProductUpdates" and upper-casing the result. The comment says this branch is the only place the value gets set and the only route to CopyAllFilesToDestinationDirectoryExt. So a wrong base folder here means that copy step reads from a directory that probably does not hold the staged updates. The fix is to point the base at Ixtelin\GameBooster2. I keep the Path.Combine and the ToUpperInvariant call as they are, because later comparisons probably rely on the upper-cased form.

I am not adding a fallback to the old IxtelinCortex folder. That could pick up stale files. Other places that hard-code the IxtelinCortex path, such as the UpdateFromGBOrIxtelinLauncher branch or installer scripts, still need a look so the locations stay consistent. A test should check that the RGB route resolves ProductUpdatesDir to the upper-cased GameBooster2\ProductUpdates path under ProgramData.